The search of algorithms fills the results list correctly, but every search also builds a full statistics record for each listed algorithm (frequency, wheels, dates, indices of new cases) and stores it in a form-wide object that nothing ever reads. This extra bookkeeping makes the search harder to follow. I want it gone. Each listed algorithm must still carry the dates of the cases it covers. The list must still show the same description, coverage percentage and count of new cases, and the fixed-number loop should read more plainly.

Right now, after `Enumera` collects the candidates, the form resets `_statistica` to a fresh `StatisticaAlgoritmo`. For each of the top `MassimoRighe` results it creates a `StatisticaChiave` and passes it to `Valuta`, which adds each covered case's date to `chiave.presenze` and each new case's `IndiceAssoluto` to `chiave.nuovePresenze`. The loop then sets `frequenza` and `ruote` on the key, assigns `chiave.presenze` to `a.IndiciCoperti`, and files the key in `_statistica.datiChiavi` under the description. Of all that, only two things reach the user: the dates that end up on `a.IndiciCoperti`, and `chiave.nuovePresenze.Count` in the third column. Nothing reads `_statistica` again, and `Valuta` already computes the count of new cases as its `out nuovi`.

So I drop the field and its reset, and narrow `Valuta` to take a `List<DateTime>` of dates instead of a whole key. The caller passes `a.IndiciCoperti` directly and shows `nuovi` in the column. Since `a.IndiciCoperti` could hold `chiave.presenze` before, it is typed as a `List<DateTime>`, so the new parameter fits. I considered keeping `StatisticaChiave` as a local and passing it along. That would keep the unused fields, and the parameter would keep suggesting the key is stored somewhere, so the plain list is clearer.

One thing I must check is that `Algoritmo` initialises `IndiciCoperti` to a non-null list. Before, the property was overwritten with a fresh list. Now `Valuta` writes into whatever is already there, and it skips the adding when it gets null, so a null would silently leave the algorithm with no covered dates. It is also worth a look whether an `Algoritmo` instance could be valued twice and collect duplicate dates. `Imposta` and the creation of `a` are outside these lines, so I expect a new instance per result, but that needs confirming.

The column value should stay the same. `nuovePresenze` only grew when a case was new, which is exactly when `nuovi` is incremented, so the counts match. The one difference would come if `nuovePresenze` were a set and two covered cases shared an `IndiceAssoluto`. That is probably impossible, but I'll check the type. While in `Valuta`, I fold the `nuovo` local into the condition, since it is now used only once. The `Valuta` summary comment also has to describe the date list instead of the key.

The loop over the fixed number currently calls `UsaFisso(a.Tipo)` in its start and again in its condition on every pass. I compute `ultimoFisso` once, 90 or 0, and start from `Math.Min(1, ultimoFisso)`. That gives 1..90 when a fixed number is used and the single value 0 otherwise, the same range as before. Because `_statistica` is private and no other file changes, removing it should compile cleanly as long as nothing else in this form touches it, which the compiler will confirm.

A test should run a search on known data and pin the third column to the count of covered cases whose date is outside `_nuoveEstrazioni`. It should check that each item's `Tag` algorithm has `IndiciCoperti` equal to the covered dates in order, without duplicates. It should also confirm that types without a fixed number are enumerated only with `Fisso1` = 0, while the others run from 1 to 90.